In LookTextManager, the methods that size the look-text bubble each hold the text's target size in a local variable named just `v`. That tells a reader nothing: next to `panelHeight`, it is unclear that this vector is the size given to the text's RectTransform and not the panel's. Please give that local a descriptive name in every method that uses it, so the sizing logic reads plainly. Behaviour must not change. Width, preferred height, position and panel padding stay exactly as they are.

Three methods share one sizing pattern: the method near the top that carries the padding comment, ShowOtherText, and LookText. Each builds a Vector2 from `this.rect.sizeDelta.x` and `this.text.preferredHeight` and assigns it to `this.text.rectTransform.sizeDelta`. It then places the text at local position (0, -5, 0). The first two also compute `panelHeight` as preferred height plus 10 with a floor of 35 and apply it to the component's own RectTransform, while LookText goes on to branch on `time`. Because the text-size vector is called `v` and sits right beside `panelHeight`, it is easy to misread which rect each value sizes. That ambiguity is the whole problem.

I'll rename the local to `textSize` in all three places. The name says what it is: the size given to the text element, as opposed to the panel. I considered dropping the local and assigning the new Vector2 inline. But a named variable documents intent better and keeps the three methods visibly parallel. Pulling the shared block into a helper would be a larger structural change, and LookText differs in that it doesn't resize the panel, so I'll keep this to a rename.

The variable is method-local, so nothing outside these methods can refer to it. I'll check that no other `v` in the same scopes collides or is left behind. The rename has no runtime effect: the same values are computed and assigned in the same order. Any existing tests or manual checks on bubble sizing should pass unchanged. For example, per the comment, a preferred height of 18 should still give a panel height of 35, and 40 should still give 50.